We need an "other goods-in" voucher (其他入库单): it should be entered exactly like the existing product goods-in voucher (产品入库单) in frmSRuku. That means picking a department and a warehouse, adding goods, deleting selected goods, and saving, with or without review. The return variant should also work. The difference is that it uses its own tables, its own code numbering, its own titles and its own goods-entry dialog. Today frmSRuku hardwires all of these, so the only option is to copy the whole form, which is error-prone and doubles maintenance. The product goods-in form must behave exactly as before.

Right now frmSRuku keeps a private TRuku named _mTRuku, which SetInfo stores. The form only ever reads rTuihuoMark from it: in Load to pick the title, when building the TRuku handed to the goods dialog, and when filling skR before saving. Everything else specific to product goods-in is written inline. That covers the "产品入库单" and "产品入库退货单" strings, the code from TRukuManage.CreateCPCode (at load and again in ResetAfterAdd), and the grid data from GetSRukuGoodsDataByRukuCodeForDGV. It also covers the "请选择生产部门!" prompt, opening frmSRukuAdd, deleting through TRukuGood.Delete, saving through skR.Add, and the two TRukuGood updates (UpdateRukuDate and UpdateIsCompletedMarkOnlyOneGoodCode).

The other voucher shares the surrounding flow: the bumen and cangku arrays, the validation, the transaction bracketing, the stock updates through TGoodsManage.SetGoodCurrentNum and TBaseGoodNum.SetGoodNum, the logging and the reset. Only those touch points differ. So I want a subclass that overrides just those pieces. Copying the form would mean keeping two copies of the save logic in step. A mode flag or a switch inside frmSRuku would push knowledge of the other voucher's tables into this form. Protected virtual members keep frmSRuku's defaults identical to today's inline code, and the subclass supplies its own pieces.

The plan has four parts. First, TitleText, TuihuoTitleText and BumenTip become read-only virtual properties. Second, CreateCode and GetGoodsData become virtual methods. Third, ShowAddForm(tr, hasPrice) returns the DialogResult so the caller still decides whether to reload the grid. Fourth, DeleteGood, AddRuku, UpdateGoodsDate and SetGoodOk each wrap one database action. _mUser and _mProject become protected so a subclass's ShowAddForm can configure its own dialog. I am also replacing _mTRuku with a protected string _rTuihuoMark, since the mark is the only thing used from it. That field is null until SetInfo runs, just as _mTRuku was.

Order matters in the save path. AddRuku must still run inside the transaction and before LogDanJu. UpdateGoodsDate must follow it. SetGoodOk must stay inside the per-row loop, guarded by !needShenHe && num > 0. The row guid must still come from GetDGVRowLastColumnValue(i, dgvGoods), and DeleteGood must receive the same guid it used to, taken from SelectedRows. Stock changes and logging stay in the base class, so the subclass's overrides decide only where records are written, not whether stock moves. isCostPrice is still passed to ShowAddForm as hasPrice. The subclass's dialog is probably a different form type, so the hook has to return DialogResult rather than a frmSRukuAdd.

Some things stay fixed in the base: the TConst.NotCaigou flag, the ProgramName prefix and the "-" separator. After the refactor, Text must still read TConst.ProgramName + "-产品入库单". Callers of SetInfo keep working because the signature is unchanged. Other code that reaches into _mTRuku still needs checking, but it was private, so probably nothing does. This class only gains extension points; the other voucher's form and its dialog come separately.

Tests should pin the following. Opening frmSRuku with normal and return marks gives the same titles and the CP-style code as before. Adding, deleting and saving a product goods-in voucher with and without review writes the same rows, marks goods complete only when no review is needed, and updates stock as before. A subclass that overrides the hooks gets its own title, code, dialog and tables while stock and logs follow the shared path.